The carrier integrations (DPD, Euro-Hermes, Czech Logistic, Apaczka, GEIS) each check for a successful waybill save or label download using a different name for the success status: Ok, OK, PrzygotowanyPomyslnie, ListPoprawny, PobranoEtykiete. This needs to become one shared status model with a single success value per outcome, so that every carrier's send flow checks success the same way and no longer depends on names that differ from carrier to carrier.

In this DPD send flow, `wynikZapisu.Status` is compared against `StatusPrzygotowaniaListu.Ok` in two places. The first is inside the retry loop, where a failure opens `FormularzListuDPDViewModel` with the joined errors. The second is after the loop, where success calls `SetNadanie` with the waybill number and the current time. Later the label result from `GetEtykiety` is compared against `StatusPobraniaEtykiety.Ok`. Some of the other carriers test the same two outcomes under different member names, which only makes sense if each of them has its own enum. Now that these enums are being merged into one, the success members become `PrzygotowanoList` and `Pobrano`. I am renaming at the call sites rather than adding aliases, because aliases would keep several names for one meaning alive.

Only the success comparisons change. The retry loop, the error display and the nadanie logic stay the same, and so does the fallback that uses the waybill number when the label has no parcel number. Every file that uses these enums has to change together or the build breaks. Some files also move from `UtilsSTD` to `ModelSTD.UTILS`, which I should follow wherever it applies. A test should confirm that a `PrzygotowanoList` result sets nadanie and requests labels, and that any other status reopens the form.